The owner-draw handler that paints our tab headers has dead code in it. It builds a tab name string, a StringFormat and a copy of the bounds rectangle, and never uses any of them. It also misspells a local name. This makes the handler harder to read and creates an extra StringFormat on every paint. Please tidy it up without changing how the tabs look.

The draw handler picks backbrush and forebrush and fills e.Bounds with the background. It then centers the tab caption inside GetTabRect using a StringFormat with Center on both axes, and draws it with a freshly made black SolidBrush. Along the way it sets up three things that nothing reads. The first is tabname, which repeats TabPages[e.Index].Text, and DrawString fetches that text directly anyway. The second is stringflags, a StringFormat whose only use is its Dispose call. The third is r, a copy of e.Bounds. The format object that is actually used is called _SringFormat, which reads like a typo and makes a reader wonder whether it differs from stringflags.

I plan to delete tabname, r and stringflags, including the stringflags.Dispose call. If I delete the object but keep that call, the build breaks. I will rename _SringFormat to _StringFormat everywhere it appears: where it is declared, where its alignments are set, in the DrawString argument and in its Dispose call. It is a local, so nothing else should refer to it. The rest stays as it is: the brush choice, the fill, the centering, the dispose of _FontBrush and backbrush, and the guard that skips disposing forebrush when it is Brushes.Black. Painting output should not change at all. To check, I will compare selected and unselected tab headers before and after and expect them to render identically.